Some imports and CFDI steps fail because the object that runs them never creates several of the helpers it relies on: payment forms and methods, CFDI uses, export, incoterms, currencies, client addresses, branch folios and the receipt list. These steps should run without errors.

The constructor already creates a long run of local catalogue helpers, such as ClassRetLoc, ClassPlantLoc and ClassObjImpueLoc, followed by ClassImpor, ClassC and ClassS. Several other fields are probably declared elsewhere in this partial class but never assigned here: ClassFolSuc, ClassForLoc, ClassMetLoc, ClassUsoLoc, ClassExpLoc, ClassIncoterm, ClassM1Loc, ClassM2Loc, ClassCteDirLoc and _ListRecibos. Any code path that reaches them, such as the FORMAS DE PAGO import or reading a branch's CFDI series, probably throws a null reference.

I am creating them eagerly in the same block, following the existing pattern. I am not adding null checks at each use site, which would scatter the fix. ClassM1Loc and ClassM2Loc each need their own claseMonedasLocal instance so that they do not share state. _ListRecibos starts as an empty list. I still need to check the other partial files for any uses that expect a different initial state. Tests should drive the FORMAS DE PAGO import through to the branch and read the CFDI series per branch, with no exceptions.